When a barcode is scanned for splitting, retired originals are kept out by comparing the status to the bare number 1 after a cast to int. Nobody reading the lookup can tell what that means, and it silently breaks if the enum values are renumbered. The exclusion should name the Void status directly, and scanning behaviour should stay the same.

Today ScanBarcode looks up BdBarcode twice. The first lookup matches the scanned barcode directly. If nothing is found, the second matches info[0], taken from the unique-code path. Both lookups filter with (int)r.Status != 1, and the comment says status 1 codes are excluded so retired originals cannot be split again. The intent is right, but the magic number hides which state is meant. Renumbering the BdBarcodeStatus enum would change the filter without any warning. I'll compare against BdBarcodeStatus.Void in both places. Void is probably the member whose value is 1, but I still need to check the enum definition before relying on that. I'll also reword the comment to name Void.

I considered pulling the filter into a shared predicate, but it appears in only two queries. Using the enum member inline is clearer and is enough. I need to confirm that the ORM translates a direct enum comparison into the same SQL as the int cast. Tests should check three cases: a Void barcode scanned directly is not found and errors, a Void original behind a unique code is not found, and non-Void barcodes still resolve by both paths.